The character story panel can't show a card's monster. Monster offers no way to build itself from a Card, take a monster number, or put its texture onto a GameObject at a chosen scale. The panel needs this to show the monster's picture, shrunk to fit.

Today Monster is built from monster data or a string array, and through its chaining constructor from an id. It has no link to Card and no way to show itself in the scene. The story panel wants to make a Monster from a card, give it the card's monsterId, set a body scale of 0.25, and call loadTexture on base_GO. So I'll add a Card constructor that chains to the id constructor through card.monsterId, a public bodyScale field that defaults to 1, GetXmlData to set monsterId, and loadTexture.

loadTexture loads a Texture2D from Resources named by the monsterId as text and puts it on the target's Renderer material. When scaled is true it sets the target's localScale to bodyScale on every axis. Then it calls onLoaded if one is given. The frame argument is not used yet. If the resource is missing, the texture just ends up null. The target must have a Renderer. The panel also switches from WorldNumber to monsterId. A test should check that the scale is applied only when scaled is true, and that the callback may be null.